Several variable names across the robot code no longer match what they hold. In the face-expression-group lookup, the loop variable is called `transition` even though it is a `SpotFaceExpressionGroup`. That misleads anyone reading the code. Rename it so the code says what it means, and keep behaviour exactly the same.

The lazy getter builds `m_SpotFaceExpressionGroups` the first time it is read. It collects every `SpotFaceExpressionGroup` among the children, including inactive ones, and keys each by its `SpotType`. The loop variable is named `transition`, which is probably a leftover from copying similar lookup code. The name suggests a different kind of object. The fix is only to rename it to `group`. I am not restructuring the method, for example into a LINQ `ToDictionary`, because the aim is readability with no change in behaviour. `Add` still throws if two groups share a `SpotType`, and that should stay as it is.

The same cleanup goes through the sibling files. `faceEmotions` becomes `heads`, `spotController` becomes `worldController`, `SPEED` becomes `DURATION_IN_FRAMES`, and `screenheight` becomes `halfScreenHeight`. I am also dropping unused fields such as `m_Mux` and the stray `AudioPlayer.Delegate my`. Since nothing functional changes, the existing behaviour is what a test should check. A test should confirm the dictionary still maps each `SpotType` to its group, and that a duplicate `SpotType` still throws.